The "Space parallel conduits" command does not split a selection into banks correctly. The bank check compares only the direction vectors of the conduits, never where they sit. Because of that, any parallel or antiparallel runs count as one bank, even when they are ten feet apart in plan or stacked at different heights. The command should only space a selection that really forms one side-by-side tier. This needs a test that pins the grouping down so it cannot silently fall back to "everything parallel is one bank".

In the conduit selection helper, AreLinesInTheSameBank first checks that the two lines are parallel or antiparallel. It then builds its "bank points" out of line1.Direction and line2.Direction, and one point even mixes line2's X and Y with line1's Z. So the distances it tests against distThreshold are gaps between unit direction vectors. For parallel lines those gaps are tiny, and the threshold is never exceeded. As a result GetConduitBanks lumps every parallel conduit into a single bank, and CommandSpaceParallelConduits goes ahead when it should refuse.

My plan is to measure positions instead. I take the point on line1's infinite centreline nearest to the start of line2 by projecting origin2Point1 onto line1's direction from origin1Point1. The plan check compares that point with line2's start, using the projected point's Z. The height check compares the projected point with the same XY at line2's start Z. Projecting onto the extended centreline means an offset along the run doesn't count, which is what I want for staggered runs. Antiparallel runs drawn the other way still work, because the projection uses only the start of line2 and ignores its direction. The existing parallel test and the threshold logic stay as they are, and the doc comment needs rewriting to describe the new rule.

The test should use real geometry from Conduit.Create. Two runs half a foot apart, one shifted along its length and drawn in reverse, should come out as a single bank. Runs ten feet apart in plan, and runs ten feet apart in elevation, should each come out as two banks.